The catch display tests only ever start a game at the Tutorial02 quest state, so nothing checks the panel's mission-log button. That button should close the catch panel and open the phone's mission log. It needs a test that catches a fish in a state where a real mission is in progress, such as SaveMoney01. The test should check that the mission card shows the progress label, that the button is visible, and that selecting it hides the panel and asks the Fish-O-Dex spawner for the mission log. The existing tests should also read more cleanly.

Today the scene helper in CatchDisplayTests always calls Game("Tutorial02"), then displays the root, runs two frames and looks up the CatchDisplay. Every test therefore starts in the tutorial. There the mission card reads "Catch any fish 1/1" and shows the Done marker, and the keep button moves the quest on to Tutorial03. None of that reaches the MissionLogButton under Canvas/MissionProgress. A player in a normal money-saving mission sees that button on the catch panel, and nothing currently confirms that it works.

The smallest route is to give the scene helper an optional state parameter that defaults to "Tutorial02". Existing tests keep calling it with no argument and behave exactly as before. The new test passes "SaveMoney01". I would rather do that than write a second setup method, because the display setup and the frame advance must be identical in both. In the new test I catch a 0.5 fish and skip the count-up, as the existing test does. The label should then read "Coins 5/200", which matches the 5 coins the same catch earns in the tutorial test. Before selecting the button I assert that it is activeInHierarchy, so the test fails if the button is only active locally inside a hidden parent. After OnSelect(null) the panel must be inactive. The test must also record exactly one FishODexSpawnSignal event carrying FishODexSpawnContent.MissionLog. I collect those events in a list through a listener, rather than looking for a spawned phone object. That keeps the test independent of the phone's prefab.

The signals are static, so a listener from one test could leak into the next. The GameTest base probably clears static fields by reflection on each construction, but that still needs a look. Randomness matters too. GameTest now seeds UnityEngine.Random with 0 after FrameLoop.Reset, and FishingScene seeds it with 11. The expected weights and event orders depend on those seeds, so I will re-run the existing catch display assertions against them rather than assume they still hold.

For readability I add a using static for CatchDisplayEventType, so the expected sequences read as Show, StartCountUp, Star1, Star2, Shine2 and so on. Record stays fully qualified because the bare name would probably clash with another Record in scope. I also cache the keep ButtonEffect in a local instead of looking it up twice. The XML summary on the class becomes a plain comment, since it documents a test fixture and not an API.

The tests should pin down the following. The tutorial flow stays unchanged: the same event sequence, Hide then KeepButton after the sixth event, the move to Tutorial03, and 5 money. The mission-log path should close the panel and send exactly one MissionLog request, not a plain Fish-O-Dex open.